The reference-laboratory grid on the customer details form is configured by a nested helper that has nowhere to keep the state it needs: the owning form, the lab query, the DTO projection and the grid setup callback. Give it that state so the lab grid can be loaded and configured from it, the way the other billing forms' grid helpers work.

Today ColumnBinderScope, the private nested class inside CustomerDetailsForm, only wires a single editor and reaches the controls through Owner. It has no fields to hold the lab query, the projection to ReferenceLabDTO, or the callback that configures the EntityGrid. So there is nothing on the scope that can fetch labs or build the grid. I will add public fields: Owner, Laboratories, ProjectToDto and ConfigureBinding. GetAllReferenceLabs will read Owner.labService.GetAllEntities(), and BuildLabGrid will hand the grid, Laboratories and ProjectToDto to the form's static BuildLabGrid. That needs System.Linq for IQueryable.

I am using plain mutable fields, not a constructor, because the other grid helpers (BillingRuleGridClosure, PanelBillingRuleScope, BindingClosure) follow the same pattern. Keeping them alike matters more than encapsulation inside a private class. One edge case: the code that uses the scope must set Owner and Laboratories before BuildLabGrid or GetAllReferenceLabs runs, or they dereference null. Those call sites in the form's other partial files still need a check. A test should confirm that the lab grid comes out from Laboratories through ProjectToDto, and that GetAllReferenceLabs returns the lab service's entities.